The journey page and the bus stop list page each track whether they are visible in two ways at once: a "page is showing" flag and a per-visit counter. Their timers check both. This duplication makes the code harder to follow. The comments also suggest the flag alone stops the countdown refresh and live-bus polling, but the flag does not handle a page that reappears before the next tick. Visibility should rest on one source of truth. The timers should behave exactly as they do now: they stop after the page leaves, and no duplicate polling chains survive a quick return.

JourneyPage keeps both `isShowingPage` and `timersGeneration`. OnDisappearing clears the flag and increments the counter, and OnAppearing sets the flag back to true. The 30-second countdown timer returns `isShowingPage && generation == timersGeneration`. The live-bus chain re-arms itself on the main thread under the same condition once `GetLiveBuses` finishes. The bus stop list page has the same pattern, with `isShowingPage` and `liveBusesGeneration`. The flag adds nothing. Every disappearance increments the counter, so any timer whose captured generation still matches has seen no disappearance since it started. On its own the flag is also the wrong signal: a quick hide-and-show turns it back to true, and an old chain would live on next to the new one. Only the generation check prevents that.

My plan is to delete the flag from both pages and rely only on the generation comparison. I will rewrite the comments that still name `isShowingPage`. They will say that the countdown keeps running while the visit it started in lasts, and that re-arming is tied to that visit. The counter is read and incremented only on the main thread, so the reschedule decision still sees the current state. I am not adding a separate "visible" check. It would just bring back the redundancy. I still need to check that every place starting these timers captures the generation while the page is showing. If a timer could start while the page is hidden, the flag would have been doing real work. I expect they start only from OnAppearing, but I will confirm it.

A test should cover three cases. First, the countdown stops on its first tick after OnDisappearing. Second, a live-bus fetch that is in flight when the page disappears does not re-arm. Third, hiding and reshowing the page before the next tick leaves exactly one countdown and one polling chain.